The legacy clipboard paste command no longer resolves correctly. Inside the command classes, the bare names `Worksheet` and `Workbook` in expressions like `Worksheet.CopyType.LegacyClipboardPaste` or `Workbook.CODENAME_CLIPBOARD_CUT` no longer reach the spreadsheet types, so this file breaks alongside other command files. Paste behaviour must stay exactly as it is: the sheet-copy helper, the pivot-table cut detection and the undo-aware paste loop all need to keep working. This matters because clipboard paste and its undo sit on a core editing path.

This command builds a temporary source worksheet and calls `CopyInternal` with `Worksheet.CopyType.LegacyClipboardPaste`. In the main paste loop it passes `Worksheet.CopyType.Undoing` when `isUndo` is set. It also decides whether a pivot table was cut by comparing the source workbook's `_fileVersion.CodeName` against `Workbook.CODENAME_CLIPBOARD_CUT`. Each of these reaches a nested type or a static constant through a simple name used in expression position. In the command classes, simple-name lookup for `Worksheet` and `Workbook` probably now finds a member, perhaps something on the command base type, before it finds the type. The static access then fails or binds to the wrong thing.

I could rename the conflicting member, but that touches a wider surface than this file. A using-alias per file would work too, but it adds a second name for the same type. The sibling command files deal with the same clash by writing `GrapeCity.Spreadsheet.Worksheet` and `GrapeCity.Spreadsheet.Workbook` in full at the access site. I'll do the same here so the pattern stays uniform. Where the names sit in type position, such as the `(Workbook)sourceWb` cast, method parameters and local declarations, lookup only considers types, so those can probably stay as they are. I still need to check that the cast compiles unchanged. I also need to look through the rest of the file for any other `Worksheet.` or `Workbook.` static access that I might have missed.

Nothing should change at runtime; the same enum values and constant are used. A test should check three things. A plain legacy paste still goes through `LegacyClipboardPaste`. Undoing a paste still uses the `Undoing` copy type and restores the original cells. A workbook whose code name marks a clipboard cut is still detected as a pivot-table copy, while an ordinary clipboard workbook is not.